When the inventory request detail dialog is opened for an overflow or loss adjustment (a non-null isSpill), the adjustment should be loaded by the Id of the document the dialog was opened with. Today it can load the wrong record or fail.

In DialogRequestionInDetail_Loaded, the isReturn branch and its alternative run first. Judging by the comment, they probably reassign header with the in or return lookup result. After that, the isSpill block calls Inventory_GetAdjustment with header.Id. That Id is read from whatever the earlier lookup returned, not from the header the dialog was opened with. If that lookup returns null, the dialog throws. If it returns a record with a different Id, the adjustment shown is the wrong one. The comment states the intent: reload by the same Id.

The smallest fix is to capture header.Id into a local at the start of the handler and pass that to Inventory_GetAdjustment. I could reorder the branches instead, but the comment says the order matters, because isSpill must override the result and the title. I should check whether the other lookups should use the captured id as well. If header is null on entry, it still throws, as before. A test should open the dialog with isSpill set while the in/return lookup returns null or a different record, and assert that the adjustment is requested with the original Id.